This device module no longer builds against the current shared device framework. The framework renamed several enum members (CVM methods, command status codes, card entry modes, fallback types, transaction types, and the device transaction step type). Some methods this class used to override are also no longer declared on the base class. The module needs to compile against the framework again. Each outcome it reports, such as the CVM method, entry mode, status code on abort or error, and fallback handling, must map to the framework's current equivalent so that hosts keep getting the same meaning.

The code in this file reads terminal tags to decide the CVM. The flags 101D, 101C, 101B, 1002 and 100F each return a method when their ASCII value is "1". An explicit false from IsCvmWasPerformed returns a fail result, and everything else returns null. The file also maps CardSource values to CardEntryMode. It builds result codes for a contactless limit being exceeded, a disabled reader, and fallback not being allowed. It limits a combined reader to MSR on certain fallbacks, maps TransType values to the Ingenico transaction type, and wraps exceptions from the previous-transaction check into a ResultType. Every one of these uses enum member names that the framework no longer has.

The fix is to rename each reference to the framework's current member with the same meaning, rather than casting numeric values or adding local aliases. Matching by name keeps the intent readable and lets the compiler catch anything I miss. OnlinePin becomes PinOnlineEnciphered, Sig becomes Signature, OfflinePin becomes PinByIccEnciphered, and Fail becomes FailCvm. InsertedChip, ContactlessChip, ManualEntry and Swiped become ContactEmv, ContactlessEmv, Keyed and Msr. I apply the same names in the switch that delays after a blocked contactless card and in the swiped fallback-not-allowed branch. TransType.Void becomes VoidSale, and the device step type moves to its new name while still comparing against Unknown.

The status codes need more care, because they reach the host. Aborted has no direct counterpart, so the limit-exceeded, disabled-reader and fallback-not-allowed paths report Cancelled. The generic Error in the catch block becomes InternalFailure. The sibling files make the same choice for exception paths, which keeps things consistent. The fallback check for a combined reader moves from Contactless and MsrFromChip to FallbackTech and FallbackMSR. I need to confirm those really are the technology-fallback and chip-to-MSR cases, because a wrong pick would change which entry modes the reader offers.

The base class apparently no longer declares OnTransactionEvent, so I drop the override modifier and keep the method public. The sibling files do the same for RemoveCard, EnterPin and GetEncryptedData. I still need to check how callers reach OnTransactionEvent. If the framework now calls it through an interface or a delegate, that wiring has to exist. Otherwise the method compiles but never runs, and that would be a silent change in behaviour. The other files in the module need the same renames, including PIN entry, completion, encrypted data and confirmation events. Any remaining reference to an old name will break the build.

A few edge cases stay as they are. The comments in the CVM code and the catch block still say "Fail" and "Error". I should update them so they name FailCvm and InternalFailure. A null cvmPerformed still falls through to null. The unmapped CardSource still returns CardEntryMode.Unknown. The `(EntryModeType)'M'` cast for MSR is untouched, so its value has to still match the framework's Msr member. The swiped branch still reads result.CardReadResult without a null check, unlike the contactless branch.

Tests should pin down the following:
- Each CardSource maps to the intended CardEntryMode.
- Each CVM flag tag returns its renamed method.
- A 9B tag reporting not performed yields FailCvm, and a missing 9B tag yields null.
- BrandCtlsLimitExceeded and DisabledReader produce Cancelled with the right locale messages.
- A combined reader in either fallback mode gets only the MSR entry mode.
- VoidSale maps to the Ingenico Void.
- An exception during the previous-transaction check comes back as InternalFailure carrying the exception message.